In the login action, the local variables are created with throwaway initial values that are overwritten straight away. This hides the real intent and adds noise. Each variable should be declared where its value is first produced, and the login behaviour should stay exactly the same.

Right now login builds an empty List<User> and a fresh User object. A few lines later it replaces both with the results of the db.Users queries, so those first allocations do nothing. The matching query that reads the Name and Password request values stays the same. So do FirstOrDefault for u, ToList for li, and the li.Count > 0 check. I only want to merge each declaration with its assignment and get rid of the dead objects. A list action elsewhere in the controllers has the same new-then-overwrite pattern with List<h> and h.h.ToList(), and I'm tidying it the same way.

I could also collapse the two queries into one, since both run the same filter. That would change how many database calls happen and would touch control flow, so I'm leaving it out of this cleanup. There is one edge case to keep in mind: u can still be null when nothing matches, just as before. Any test should check that a valid login and an invalid login both end up where they did before.